In the painting code of the `Farbanje` component, the two places that build the point list and pass it to `NamestiListuBojaZaTexturu` use an extra local variable just to hold the array length. The painting behaviour should stay exactly the same, with less clutter.

Right now, in both the drag branch (when `texPozicija` differs from `texPozicijaOld`) and the parametric/spray brush branch, the code calls `NamestiListuTacakaZaFarbanje()`. It stores `arrayPoint.Length` in a local `length`, then passes that to `NamestiListuBojaZaTexturu` with `true` or `false`. The local is used only once and adds a blank line, so it is noise. I plan to pass `arrayPoint.Length` directly. This is the same tidy-up that is going into other files, such as returning the `Vector3` directly in `Parser`.

This keeps behaviour identical. The array is not changed between the read and the call, so the value passed is the same. The `SetPixels32` and `Apply(false, false)` calls that follow stay as they are. Nothing else depends on `length`. A manual check is enough: drag painting and spray painting should still put the same pixels on the texture.